The backup form still depends on the old Mibelio constants unit for its ini section and key names and for the temp path. That unit is being renamed across the project, so the form no longer fits the rest of the code. It also forces a separate per-unit helper class to initialise before first use, and that helper is going away. The form should build against the renamed constants without that helper. It must keep reading and writing the same Datenbank settings: backup path, last backup date, server, database, user and password.

Today TFormBackup imports UnitMibelioConst.Units and reads every ini name through UnitMibelioConst. That covers the Datenbank section, the server, database, user and password keys with their defaults, the backup path, the "letztes Backup" date and the temp path where gbak_log.txt goes. It also imports UnitFormBackup.Units. Its static constructor calls RuntimeHelpers.RunClassConstructor on UnitFormBackup.Units.UnitFormBackup, so that unit's static initializer runs before the form is used. The constants unit is being renamed to UnitPaulConst everywhere. The database-settings form, the PSM import form and the new UnitCommon code that opens the Firebird connection all refer to UnitPaulConst.Units.UnitPaulConst now, so this form has to follow or it will not compile.

The constants change is a straight substitution, one identifier for another. I am not restructuring how the form uses the ini file. I am also not adding an alias like the `PaulConst =` one the new UnitCommon code uses, because the existing `using UnitPaulConst.Units;` plus the short class name reads the same way as before. The behaviour I must keep is subtle, and the comments describe it. The backup path is written before gbak runs, so it survives a failure or an early exit. Today's date is written only after gbak returns. On load, the proposal keeps the folder of the stored path, or C:\ when none is stored, and builds a dated Backup-…-yyyy-mm-dd.fbk name. The date label stays blank when the path label shows the default "Noch kein Backup erstellt", so the 1899 fallback is not shown in that case. None of that logic changes. Only the class that supplies the names changes.

The second part is the unit-initialisation hook. I remove the using of UnitFormBackup.Units and the RunClassConstructor call, since that helper class probably no longer exists after the reorganisation. I leave the static constructor in place with an empty body rather than deleting it, which keeps the change small. I make TFormBackup partial. This matches how UnitCommon is now split into a partial class. It probably lets whatever still needs to live with the form sit in a companion file instead of a separate unit class.

Before I trust this, I need to check a few things. Anything the old unit initializer set up that the form relied on at runtime would be lost silently, so I have to look at what UnitFormBackup.Units.UnitFormBackup did and make sure its work moved somewhere or was never needed. I also need to confirm that UnitPaulConst keeps the same string values for rsSectionDatenbank, rsSDBackupPath, rsSDLetztesBackup and the rest. If a value changed, existing ini files would look empty, and users would see "Noch kein Backup erstellt" despite earlier backups.

Other places still have to change with this. Every remaining reference to UnitMibelioConst elsewhere in the project has to move too, along with the project references. Any other form that calls RunClassConstructor on a per-unit helper probably needs the same treatment. UnitFormPSMImport also drops an unused IdTCPConnection import as part of this tidy-up.

A test should pin down three things. An ini written with the old settings must still load the same last-backup path and date into lPfadLetztesBackup and lDatumLetztesBackup. The proposed txtPfad must be built from the stored folder and today's date. After a backup, the Datenbank section must hold the chosen path and today's date under the same keys. A check that the form can be created without any earlier unit initialisation would catch a lost side effect from the removed hook.